The test class covering levels 001 to 014 only exercises level 001, where tapping the button opens the door. Levels 002 through 005 have no automated check at all, so a broken key-and-door, box, tilt or fridge puzzle would go unnoticed until someone plays it by hand. I want tests showing that each of these levels can actually be completed: the exit stays shut until the right action is done, and it opens afterwards. The tests should use the player's real inputs (taps, inventory selection, device tilt) so they catch regressions in how the puzzles are wired up.

Right now the class builds level 001 from the Fixture helpers. It adds a Level001Button to a new level root, loads it, taps the button and asserts the door opened. Nothing drives levels 002 to 005, even though their components exist: Level002Door with its targetEntity, Level003Box with targetEntity and openedBox, Level004Box with boxOpened, and Level005Fridge with rightBorder, speed, buttonUp and buttonDown. I'll build each scene the same way, with NewLevel, Add, Obj and Art, and then play it through Tap, Host.Tap, Host.Tilt, Host.Frame and Wait.

Several levels follow the same pattern. The player picks up an item, it flies into the inventory, the player selects its cell and then taps a target. So I'll add a private Use helper. It taps the item with the extra argument 1, taps "/Interface/Inventory/Cell" plus the cell index, then taps the target. My comment says the item goes to the first free cell, which is why the cell defaults to 0. That needs checking against the inventory code, since each of these tests carries only one item at a time. Levels 003 and 004 also reuse the level 002 door as an exit, so a Door helper puts a Level002Door named "Exit" under the root and sets its targetEntity to the key. A Key helper makes the small "Key" object. In level 002 itself the door is the LevelController's own door, so I attach Level002Door to it instead, using NewLevel with doorCollider set to true so it can receive taps.

Each test should prove that the gate actually holds, not just that the level ends up open. Level 002 taps the door with empty hands and asserts it is still closed before using the key. Level 003 first tries the knife on the exit, which is the wrong item, and asserts closed. Then it taps the box to open it. The knife is presumably still the selected item there, which is what the box's targetEntity expects, but I need to check how the box consumes it. After that it uses "Opened/Key" on the exit. The key lives under the inactive openedBox, so I find it by its path once the box has revealed it.

Level 004 is opened by shaking. I'll rotate the tilt vector around the unit circle, 100 degrees per step, for at most 1500 frames. The loop stops as soon as the Box object goes inactive, so the test can't spin forever, and if the box never opens the later steps fail. After the loop I reset the tilt to zero so leftover input doesn't leak into the key step. Level 005 slides the fridge by tilting right for three seconds onto a trigger button. The fridge needs an AudioSource, presumably because it plays sound when it moves. The button needs a trigger BoxCollider2D and two art children for the up and down states, with down starting inactive. I'm assuming rightBorder 2 and speed 1 let the fridge reach a button at x 1.5 within that time. If the motion code uses different units, that assumption needs a look.

Nothing outside this test class has to change. The pass condition is the same throughout: AssertOpened at the end, and AssertClosed after each wrong or premature action in levels 002 and 003.